When the language changes while the typewriter-style text is still typing, the old run keeps going alongside the new one, so letters from both languages mix in the label. A language change should restart typing cleanly in the new language. A disabled component should also stop reacting to language changes.

Right now Localize just starts TextCoroutine and stores the handle in typing, overwriting whatever was there. If a previous run is still typing, nobody stops it, so two coroutines write into the same Text, and the label ends up interleaved or starting from leftover text. The existing comment even admits that only the last run is kept. The subscription is added in what is probably OnEnable and only removed in OnDestroy, so a disabled object still gets LocalizationChanged callbacks and tries to start coroutines while inactive.

I'll stop the stored coroutine if typing is non-null, then blank the Text before starting the new run. I'm not relying on StopAllCoroutines, because that could kill unrelated coroutines on this component. For the subscription I'll add OnDisable to unsubscribe, which mirrors the enable side; the OnDestroy removal can stay and stays harmless. A test should switch language mid-typing and check that the label ends up with only the new string.